When a user tries to record a zone message and the device refuses, because the voice chip is full or because a message already exists for that zone, the app goes back to the idle display. It still behaves as if a recording were in progress. Likewise, when the device disconnects from inactivity or because the key is turned off, the auto, custom and preset buttons keep their connected state. After either event, the UI should return cleanly to a consistent state.

In the record-start handlers for both auto and custom zones, the refusal branches for Global.spaceEmpty and Global.messageExists call setDisplay(8), refresh the relevant button set, and show an informational box. They never clear Global.messaging, so the flag set when recording began stays true. The button refresh that runs right after (autoButtons or customButtons) probably reads that flag, so the buttons stay in recording mode. I need to reset Global.messaging to false before the button refresh, not after, so the refresh sees the idle state. The same reset belongs in all four refusal branches: two codes times auto and custom. The same handler pattern exists in sibling files, and each copy needs the identical fix.

In the inactivity or key-off disconnect branch, Global.connected is set to false and disconnect() runs, but none of the button groups is re-evaluated. I plan to call autoButtons, customButtons and preButtons after disconnect() and before the modal MessageBox, so the disabled state is visible while the dialog is up. Refreshing all three is simpler than working out which one is active. I still need to check whether disconnect() already refreshes some of them. Tests should cover three things: after either refusal code, messaging is false and the record controls are enabled again; after a disconnect status, all three button groups show the disconnected state.